In the office research panel, buying a technology feature charges the wrong amount. The cost reduction treats a feature's Year as an absolute year, but it is an offset from its technology's year. Also, with no research running, the research name label keeps stale text instead of inviting the player to research something. Both need fixing, with test coverage.

The cost calculation in OfficeGUIHelper computes yearDiff as Timeline.Instance.Year minus t.Year, then reduces t.Costs by months elapsed times CostsReducePerMonth, floored at CostsMinimum. For a feature, onTechFeatureList reads Year as an offset from the active technology's year. So subtracting the raw offset from the current year gives a huge yearDiff, and the price probably collapses to the minimum. I'll branch on t.IsFeature. For a feature, I add the parent's Year, looked up through getTechnologyDataByName(m_sActiveTech). This matches how the list already interprets it and keeps the data format unchanged. Update only sets m_kResearchTechName while research is in progress, so I'll add an else branch that sets Texts.Office("Research a technology!").

In OfficeTests, after the 41 days pass and the research completes, I'll assert the prompt text. Then I'll select "Parallax Scrolling" and check that the displayed cost reads "2,150 $". Finally, onBuyResearch should deduct exactly 2150 from CorporateAccount, which pins the label and the charge to the same value.